Creating customer contact persons, whether singly or as a list, currently requires the customers' Edit right instead of the New right. A user who may create but not edit is refused, and a user who may edit but not create is let through. Also, the customer contact-person update can change a suitor's contact person, although this controller only ever reads customers' contact persons. Both should be corrected.

In the customer contact-person controller, both create actions (single and list) look up UserRights.Edit.ToClaim() and return Forbidden when the claim is missing. Creating is a New operation, so both checks should use UserRights.New. I keep the ModelState check and the HasClaim/Forbidden pattern unchanged. The suitor contact-person controller makes the same mistake in a more tangled way: it borrows the customers' Edit right through an alias. It probably should check its own suitors' New right, and the alias then goes away.

The update path finds the row by id with ContactPersonItems.Find. It only returns null when nothing is found, so a suitor's contact person, which lives in the same table, can be edited through the customers endpoint. I add a second condition: the entity's ContactId must match a row in context.Customers. The check goes here, next to the existing null return, and not in a broader query change, because ContactId already comes from the stored row. Tests should cover three things. A user without Edit can still create through Single and List. A user without New gets Forbidden, and no row is written. Updating a suitor's contact person through the customers endpoint changes nothing.